The rebuild-required state key can be reached under two names: an alias constant on the state store interface and the underlying constant in ElasticDefaults. Callers mix the two. Every caller should use the single canonical key that the other state keys already use, so there is one name to search for and maintain.

Right now QueueProcessor sets, reads and removes the rebuild flag through IElasticStateStore.RebuildRequiredKey. That constant is only an alias for ElasticDefaults.StateRebuildRequired. Meanwhile RebuildService already reads ElasticDefaults.StateFullPassRequested right next to its use of the alias. Two names for one key is the problem. I'm keeping ElasticDefaults as the single source rather than going the other way, because that is where the other state keys live. The alias and its doc comment come off the interface. ValueTrue and ValueFalse stay on the interface, since they are values, not keys.

The stored key string does not change, so data already in the store is still found. QueueProcessor's logic stays the same, including the check that it only clears the flag when the value starts with MassChangeReason. Removing the alias is a compile-breaking change. Every use in RebuildService, ReconcileService and the tests has to switch over, and I should search for any remaining references. The existing tests that set the flag and read it back should still pass once they switch over.